String values in generated JSON are written as bare quoted text, so any quote, backslash or control character inside a string produces invalid JSON. String values in this file, for both plain values and schema-typed string properties, should be escaped the same way as elsewhere.

In this file, string values go through sb.Append with a hand-built "\"" + v.ToString() + "\"". Nothing is escaped, so an embedded quote ends the token early and a backslash or newline breaks the output. Another serializer in the project already escapes correctly with a per-character loop. It prefixes quote and backslash with a backslash and writes characters below space as \u plus four hex digits. I'm moving that loop onto the builder as AppendString(string), which writes null when the value is null, and calling it from both places here rather than copying the loop a third time. The other serializer will call it too.

In the first branch v is already known to be a string, so I can cast it directly. In the schema StringValue case v can be null or a non-string, so I pass null or v.ToString(). The BooleanValue case still builds its quoted text by hand, and I'm leaving it alone. A test should feed strings with quotes, backslashes, newlines and null through both paths and check that the output is valid JSON that reads back to the same value.